Singular names come out wrong for everyday plurals: "Prices", "Courses" and "Taxes" do not give "Price", "Course" and "Tax". Relationship names also break once a table alias ends in digits, such as "Customers2". Generated names should stay natural and stable in both cases.

SingularName walks the rule table and uses the first rule whose plural matches, so order decides the result. The only rules for "ces", "ses" and "xes" are the Latin and Greek ones ("cis", "sis", "xis"). That turns "Prices" into a "-cis" form, and "Courses" and "Taxes" fare the same way. Reordering the existing rules cannot help, because no plain rule exists for these endings. I add "ce"/"ces", "se"/"ses" and "x"/"xes", each placed before its "is" counterpart, with a comment saying the order matters. The "ss"/"sses" rule stays where it is. Words like "analyses" will now singularise to "analyse", which is the trade-off I accept. Tests should cover Prices, Courses and Taxes, and keep Status and Categories working.

The default RelationshipName pattern "[a-zA-Z ]+$" anchors at the very end. An alias like "Customers2" therefore matches nothing, even though the comment promises to strip trailing digits. A lookahead, "[a-zA-Z ]+(?=[0-9]*$)", keeps the last run of letters while still allowing trailing digits. A test should set the Customers alias to "Customers2" and check that the relationship is still named "Orders".